When this code builds the download header for a boot file, it opens the file with File.OpenRead only to read its length and name, and the handle is never closed. The file stays locked, so it cannot be rebuilt, renamed or deleted while the tool runs, and handles leak on repeated builds. The file should be released as soon as its size and name have been read.

At present the method opens `this.FileNameStr` with `File.OpenRead` and keeps the `FileStream` in `fs`. It then uses it twice further down, with `fs.Length` feeding `Convert.ToUInt32` for the file-size element and `fs.Name` feeding `Path.GetFileName` for the name element. In the part I am changing, nothing closes or disposes `fs`, so the OS handle lives until the finalizer runs. On Windows that keeps a lock on the boot file. I still need to check that nothing later in the method reads from `fs` before I close it early. If something does, it needs the stream too.

I will read the length and the name straight away inside a try/finally that calls `fs.Close()`, keep them in locals, and have the later code use those locals. A `using` block would also work. But it would either wrap the whole method body or mean re-indenting it, while the try/finally keeps the change small and releases the handle right after the two reads. The overflow behaviour for files of 4 GiB or more stays as it is, because `Convert.ToUInt32` still gets the same length. A test should check that the header's size and file name are unchanged, and that the file can be opened for writing or deleted right after the header is built.